Every caller of ExecCommand compares the result against a bare -99999 to detect failure, and comments repeat that number. The failure value should be a single named value that all callers check. That way the meaning is obvious, and a change to the sentinel cannot leave some callers behind.

Right now the grade-total update calls database.ExecCommand and treats a return of -99999 as failure, then throws with database.ErrorMessage. Any other value is the affected-row count, which must equal 1. The same literal is hard-coded in several other callers that update or delete totals, and their comments explain the number each time. The magic number is the problem. It says nothing at the call site, and nothing ties it to what ExecCommand actually returns.

I'll compare against DatabaseManager.CommandError instead. That means DatabaseManager has to expose it with the value ExecCommand returns on failure, which is probably still -99999; I need to confirm that inside ExecCommand. I'll replace the literal in every caller and update the comments so they stop quoting the number. The row-count check stays as it is. A test should pin down that a failing command still raises ErrorMessage and that a zero-row update still throws "totals were not updated".